The instantiate helper in our extensions is called all over the battle manager, the arena code and the home screens, and each call leaves it to the compiler to work out the returned component type from the prefab argument. That ties what comes back to how each prefab field happens to be declared, and it is about to stop compiling once the helper is reworked. Every call site should say plainly which component it expects back: Defender, Marker, MarkIcon, DropEgg and so on. Spawning behaviour must stay exactly as it is.

Right now the manager spawns almost everything through GameObjectExtension.Instantiate(prefab, parent), with optional position and scale arguments in some places. No call names a type. The compiler infers the generic parameter from the prefab field: defenderPrefab gives a Defender, markerPrefab a Marker, markIconPrefab a MarkIcon. This covers CreateDefender, CreateVIP, the tutorial setup with defenderCursor, allocateMarker and the ten drop eggs, CreateDeckIcon, the progress map character, and AddDropEgg, AddDropRing and AddDropGem. The arena code and the home screens call the same helper in extension form, for example defenderPrefab.Instantiate(charaRoot) and buyGemButtonPrefab.Instantiate(shopScroll, position), and they lean on the same inference.

The problem is that inference makes the helper's signature load-bearing at every call site. The helper is probably being changed so that the prefab parameter is no longer the same type as the result. Once that happens, the compiler either cannot infer the result type or picks an overload we don't want. The fix that holds up is to state the type argument at each call: Instantiate<Defender>(defenderPrefab, charaRoot), Instantiate<CharaShadow>(charaShadowPrefab, shadowRoot), Instantiate<SkillEffectRestTime>(...), and so on. Arguments, parents and everything that happens to the object afterwards stay the same, so behaviour does not change.

One alternative is casting the result at each site. That is noisier, and a bad cast would only fail at runtime. Another is keeping an inferring overload alongside the new one, but then two entry points would keep drifting apart. An explicit type argument documents what the caller expects and lets the compiler check it.

The type I write has to be the component the caller actually uses. It is not always obvious from the prefab's name. markIconPrefab feeds both markIcon and actionStatIcon, so both calls take MarkIcon. The cut-in word in BossCutIn is a UILabel. The aura book icon and ground are a UITexture and a UISprite, and the deck icon from deckIconRightPrefab is a DeckIcon. I also have to keep the overloads with extra arguments intact. The DropEgg loop passes a computed local position and a 1.5 scale. CreateArenaOpponentDeckIcon passes Vector3.zero and a 0.85 scale. The friend, gem and menu button lists pass only a position. The type argument must not shift those parameters. HpBar.Instantiate() is a separate static method with no prefab argument, so I leave it alone. The arena's hpBarPrefab.Instantiate does go through the helper and needs HpBar.

This touches every file that calls the helper: the manager's partial files, the arena creators, BossCutIn, and the HomeManager pages for friends, shop, etc, news, help and aura books. Further callers probably exist in files I haven't gone through yet. The cleanest way to find them is to make the helper change and let the compiler list every call that no longer resolves, then fix each one by naming its component type.

For verification, the first check is that the project compiles with no inferred calls left. Beyond that, a test should confirm that CreateDefender and CreateVIP still produce a Defender with its shadow, markers, mark icon, action icon and rest-time object parented to the same roots as before. CreateDefender makes Marker.Max markers and CreateVIP makes ten, and only index 0 should start visible. The tutorial eggs should still be laid out in two rows of five with the 1.5 scale. The drop egg, ring and gem paths should still place objects relative to dropRingEggRoot.